Saving a sale to a buyer with a full 15-character GSTIN does nothing about the e-invoice. The save goes through, but no IRN or QR code is obtained from the e-invoice portal, and no e-invoice copy is printed. Staff have to produce the e-invoice some other way. After a registered buyer's sale is saved, the program should generate its e-invoice and print three copies showing the QR details. If the portal refuses, the user should see why. A failure must not stop the sale being saved or being reported as saved.

In the sale-saving routine of EnterSale there is already a branch for `GSTCd.Length = 15`, but it is empty, so the save falls straight through to "Sale Saved Successfully". `generate_IRN_QR` is also an empty function. It returns nothing and does no work. The hook for e-invoicing exists, but nothing is behind it, which is why registered buyers get no IRN.

I plan to fill both in. Inside the branch, I call `getsaleid()`, which probably sets `invidnew` as well as returning the id, and then call `generate_IRN_QR`. That function first resets the shared totals (`totsalewt`, `InvIGSTAmt`, `InvCGSTAmt`, `InvSGSTAmt`, `InvTcsTAmt`, `totInvAmtwithTax`, `totInvAssVal`) so nothing left over from an earlier document leaks in. It then sums that sale's rows from `vw_saledetgst`, wrapping each sum in isnull so a sale with no rows reads as zeros, and rounding the tax amounts to two places. TCS is fixed at 0 in the query. Finally it passes `PWdLsc` and `GetSalesDataeinv()` to `invoice_api_test.auth_token` and returns that text. I could pass the sale id in as a parameter, but `GetSalesDataeinv` and the rest of the screen work from the module-level globals in General. Keeping the totals there keeps them consistent with what builds the payload.

The reply is a "%"-separated string: QR, invoice, IRN, errors. If the IRN part is empty, I show "E-Invoice not generated: " followed by the error part. Otherwise I fill `vw_prQrCodeEinvDet` for `snoinv` = the new id into `DataSet1`, with constraints off because the view won't match the typed schema exactly. I bind it to the `EInvP` report and print 3 collated copies. The whole step sits in a Try that shows the exception message. That covers a reply with fewer fields, where the split indexing throws, as well as connection or printer errors, and the save message still follows. `conn2` is closed before and after my query so the later close logic still holds.

A test against the gateway stub should save a pending sale to a buyer with a 15-character GSTIN. It should check that the assessable value, the CGST and SGST halves, and the total weight sent match what the sale's rows sum to. It should check that an IRN comes back and the print data is found for that sale id. A rejected request should surface the error text without blocking "Sale Saved Successfully".